The peer address that gets added by default is hardcoded where peers are added, so changing it means rebuilding the program. It should instead come from the settings file, next to the tracker URLs, so users can change it. Installs whose settings file lacks it must keep connecting to the same peer as today.

Right now the settings class keeps the two tracker URLs as public fields with no persisting setter. Per the comment, they reach the file only through updateSettings, which writes them under the "URL" section, and the read path loads them back with empty defaults. The peer address, though, is a string literal passed straight to AddPeer, so it never passes through settings at all. I'll add a public defaultPeer field that follows the tracker-URL pattern and update the comment to match. I'm not adding a private backing field with a persisting setter, because that would break with how its URL neighbours behave.

On read, the fallback has to be exactly the address that is hardcoded today, so older settings files keep their current behaviour. The call site then passes settings.defaultPeer. If a user stores an empty or malformed value, AddPeer probably throws, and that call already sits in a try/catch, though I still need to look at what the catch does. A test should check three things: the value round-trips through write and read, a missing key gives the old address, and the caller uses the setting.